Fetching a configuration item note only checks read access on the configuration item in the request. It never checks that the requested note belongs to that item. A note from another item can come back under an item the caller may read. Such mismatched requests should be refused.

Today `GetConfigurationItemNoteQueryHandler.Handle` asks `dataPermissionService.IsAccessibleAsync` for read access on `request.ConfigurationItemId`. It then hands off to `base.Handle`, which probably loads the note by `request.Id` alone. Nothing ties the note's own `ConfigurationItemId` to the one in the request, so the permission check can be about a different item than the note returned. I want to keep the base handler doing the real work and add a guard before it. I'll load the note through `GetReadDAORepository().GetAsync(request.Id, new DataQuery())` and take the first entry. If its `ConfigurationItemId` differs from the request's, I return `ResultStatus.Forbidden`, the same status the permission check already uses.

When no note exists for the id, I fall through to `base.Handle`. Missing notes then keep whatever result they get today instead of turning into Forbidden. The cost is a second read of the note, which seems acceptable. Sibling note handlers, such as update or delete, probably need the same check, and that still needs a look. Tests should cover three cases. A note of item A requested under item B returns Forbidden. A matching pair returns the note. A nonexistent id behaves as before.